The price export fails outright when any stone in the price table has an empty RATE value, even though the rate does not seem to be needed for the totals the export builds. One incomplete rate should not stop the whole export. It should finish and give the same weight and amount figures as before.

In the summing loop over price.Rows, each pass reads CtWt, and when isPrice is set it also reads RATE and AMT through Convert.ToDecimal. It does this into Rate1 on the first row and into Rate2 on later rows. Convert.ToDecimal throws on DBNull, so a missing RATE on any stone stops the export. The rest of the loop appears to use only the weight and amount values to build newrow, which would make Rate1 and Rate2 assigned but never used. I still need to check the remaining loop body to confirm nothing reads them before I drop them.

I could guard the RATE read with a DBNull check and fall back to zero. But that keeps a read whose result goes nowhere. Removing the RATE reads and both variables is simpler, and it removes the failure instead of covering it. The comment about Convert.ToDecimal should then name only CtWt and AMT, since those are the columns still converted. A test should feed a table where isPrice is true and RATE is DBNull on both the first row and a later row. It should check that the export completes and that the weight and amount results match those from a table with rates filled in.